Code in the Connectivity.Explorer.Document namespace refers to the property definition type by its bare name, PropertyDefinition. Once another type with that name is visible here, the name becomes ambiguous or binds to the wrong type, and the explorer document code stops compiling or risks mixing up types. Every use should clearly mean the Connectivity.Request.Foundation.Currency definition, with no change in behaviour, so the two types can live side by side.

Here, GetPropertyItems takes a List<PropertyDefinition>. The restrictions code builds reqPropDefs, compFmtPropertyDef and compWBPropertyDef, then casts prop.Value to the nested PropertyDefinition.EnumeratedValue. All of these rely on the bare name resolving to the Foundation Currency type. That is probably no longer a given, because a second PropertyDefinition is coming into scope in this namespace. I could add a per-file using alias, like the IEntity alias the view model already has. I prefer to write the full name at each use. It reads the same in every file, it does not depend on the order of the usings, and a reader sees at once which type is meant. The nested types need the same treatment: EnumeratedValue here, and the EDataType alias in the EditProperties view model, which has to name its containing type in full.

This is not limited to one file. The EditProperties signatures on the file, folder and custom entity handlers, the Dictionary<…, ComplianceFailures> results from FoundationRequestWrapper, the checkout property list and the rename wizard's m_properties all need the same qualification. Otherwise the types at those call sites won't match. Behaviour must not change: GetPropertyItems should still return null for null or empty inputs, and without the "File Lifecycle" capability the result stays empty. A clean build is the main check, and existing tests around restrictions and property editing should still pass.